The worker method that installs the base game package inside CGameFileUpdate is named with a misspelling ("intall" instead of "install"). It should be spelled correctly so the code is easier to search, read and maintain, with no change in how installation behaves.

In CGameFileUpdate, thread_intall_game does the actual install work off the main thread. It builds a zip path from GlobalPath.FILE_CACHE_PATH plus "/base.zip" and uses the cache folder. start_install_game hands this method to a CMyThread, waits on check_run_end as a coroutine, then sends information point 6 and calls the callback. The only defect is the typo in the method name. It makes grepping for "install" miss the method, and it reads badly next to start_install_game.

I will rename the method to thread_install_game and update the single call site in start_install_game, where it is passed to thread.start. The method body and the coroutine flow stay as they are. The method is probably private to this class, but I still need to search the project for any other reference to the old name, including string-based lookups, before treating this rename as complete. No behavior changes, so the check that matters is a successful compile plus one install run that still reaches the callback.